The bytecode emitter's constant folding does not yet handle binary expressions on literal operands the way the interpreter computes them. Folding should cover 64-bit integer arithmetic and comparisons, double arithmetic, and string concatenation and equality. Integer overflow must wrap, and string equality must ignore case, as it does at run time. Folded code must never produce a result that differs from unfolded code. Any operand pair or operator that cannot be folded faithfully is left to be evaluated at run time.

The emitter already has TryFoldConstant, which relies on TryEvaluateConstant to turn an expression into a value. I need a helper that takes two already-evaluated operands and an operator and returns the folded result, or signals that it can't. The main rule is that compile-time results must match the interpreter exactly. For long I use unchecked arithmetic, so a C# checked context can't throw where the runtime wraps. For strings I use ordinal ignore-case equality, because the language compares strings that way and the default == would disagree. I leave out division and modulo for all types: division by zero and how results are rounded or truncated should stay in one place, at run time. Mixed long/double pairs also fall through to null, and so do double comparisons. I'm not sure how the runtime promotes types or handles NaN, so I don't encode guesses about it.

A pattern-matching switch on the tuple (left, right, op) keeps this compact. Null means "not foldable", which is safe because none of the folded results can be null. Tests should check that long.MaxValue + 1 folds to long.MinValue, that "A" == "a" folds to true, and that mixed or unsupported pairs are left for run time.